When qCheck hits a fatal error, the error logging routine shows the "qCheck has failed" message box and takes a screenshot before it writes anything to the log file. If the screen capture throws, or the user never dismisses the dialog, the log entry is lost, and that entry is the most useful thing support has. The log needs to be written first, with the alert and screenshot following after.

In the DAL logging routine, the check for messages that do not contain "qCheck.cEpn+EpnException" currently runs right after LogPath is computed. For any other error it shows the critical MsgBox and calls SaveScreen with a timestamped Error_ jpg name. All of this happens before the Log folder existence check and before the writer block whose Finally disposes sw. The existing comment says SaveScreen creates the folder itself. A capture that fails at that point can therefore abort the routine before a single line reaches the log file. The modal MsgBox also holds up the write until the user clicks it.

I'll move the whole If block, unchanged, to after the Try/Finally that writes and disposes the log. Catching exceptions around SaveScreen would also protect the log, but it would still leave the write waiting on the dialog, and it adds handling where simply reordering is enough. After the move the Log folder already exists when SaveScreen runs, so the comment should instead explain why the capture comes after the write. The non-zero-padded name note stays. The trailing Exit comment says code after the call still runs, so the order of what follows is unaffected. A test should check that a non-EpnException message is fully in the log file even when SaveScreen throws, and that EpnException messages still skip both the dialog and the capture.